The arsenal manager UI code carries redundant noise. It calls ToString on a value that is already a string before switching on it, and it uses throwaway locals just to zero the preview model's local transform. Clean this up so the code reads plainly, without changing behaviour.

In the property-value display, the switch takes thisPropertyValue.name.ToString(). The cases compare against string literals such as "Power", so name is probably already a string, and ToString only adds noise. If name turns out to be a non-string type, this won't compile and needs a look. Further down, resetting curShowModel stores its transform in tr and Vector3.zero in zero. It then sets localEulerAngles through curShowModel.transform and localPosition through tr, which is inconsistent and harder to read than it should be.

I'll switch directly on name. I'll also assign Vector3.zero to curShowModel.transform.localEulerAngles and localPosition directly. The null check stays, and so does the rotation-then-position order. Nothing else in the method should change, and the following ShowCurrentButton call stays as it is. The same kind of tidying of redundant casts goes into other scripts alongside this. For tests, the useful pins are that the existing cases such as "Power" still produce the same label ("威力"), that unmatched names still keep the previous label, and that the shown model still ends up at zero local position and rotation.